In the region dialog's polar mode, the angle box shows and accepts the angle in degrees (as the advanced defaults present it), but the value typed there is applied as radians. Entering 90 therefore moves the region in the wrong direction. Typed angles should be taken in degrees so the move goes where the user intends.

When the POLAR setting of CYSATOR_MENU is on, this code reads the region's MOV point. It takes its distance and its angle from the origin via Main.angle, seeds dyTb with that raw angle, and rebuilds the move with Main.polar from whatever dyTb returns. Main.angle and Main.polar work in radians, while the box is shown and edited in degrees like advDefaults. The seed is wrong, and a typed 90 becomes 90 radians. My fix converts at the boundary: seed the box with Main.gDeg(ang) and pass Main.gRad(newAng) to Main.polar. Distance handling and the non-polar branch stay as they are.

Changing Main.polar or Main.angle to use degrees would break their other callers. Converting at the text box keeps the change local. I should check whether other polar fields in this dialog have the same mismatch. The test sets MOV to (10,0,0), types 90 into dyTb, and asserts the stored move is (0,10) within tolerance.